The form's ucListSro control still wires its text-change and clear events through the old unqualified jalmetix delegate types. The control library's event delegates now live under xmlControl. This form and the others that use these events need to build against it again.

Right now the designer code for frmListSroUser subscribes ucListSro's TextSprChangedEvent and TextSprClearEvent. It does so by building jalmetixTextSprChangedEvent and jalmetixTextSprClearEvent delegates. The event delegate types in the control library are probably now named with a gko prefix under the xmlControl namespace. If so, these references no longer resolve. The handlers themselves, ucTextSpr1_TextSprChangedEvent and ucListSro_TextSprClearEvent, keep their signatures. Only the delegate type named at each subscription needs to change.

I will spell out xmlControl in full at each subscription rather than add a using directive. A using directive could bring in clashing names, and the qualified form keeps each line clear. The same rename applies to every form wiring Spr*, TextChanged and TextEnter events. The build itself is the main check. The handler signatures still need a look to confirm they match the new delegate parameters, and opening the form and firing both events should reach the same handlers as before.